When the cycle trap spawner's enemies are all killed at once, some survive the sweep, and the trap can spawn a fresh enemy during the cleanup. Unrelated enemy deaths elsewhere also advance the trap's spawn cycle. Killing everything should clear this trap's enemies completely, and only its own enemies' deaths should drive respawns.

KillALL walks spawnedEnemies by index and kills each entry. Killing an enemy probably fires the death event synchronously, and the handler removes that enemy from the same list. Every later entry shifts down while i still advances, so roughly every other enemy is skipped. The handler also does ++count whatever enemy died, so a mass kill can hit maxEnemies and call SpawnEnemy in the middle of the cleanup. Any other enemy dying anywhere bumps count as well. Iterating in reverse would stop the skipping, but it would still let spawns fire during the kill. So I copy the list, clear spawnedEnemies, reset count to zero, and then kill from the copy.

The handler then finds nothing in the list during a kill-all, and nothing respawns. I also move the count increment inside the Contains check, so only this spawner's own enemies move the cycle forward. A test should kill all with several spawned enemies and check that none is left alive and nothing was spawned. It should also check that a death from an outside enemy leaves count unchanged.